Assigning null to the ExchangeToRsgParams property of a policy currently throws a NullReferenceException. It should clear the recovery storage group rule and mark the policy dirty. Callers need a supported way to remove this rule from a policy without the setter failing.

The ExchangeToRsgParams setter takes rulesLock and passes value.JalderiaExchangeRsgParams to SetSingleRuleValue for the Exchange2K7_CreateRecoveryStorageGroup rule type. Nothing checks for null first. A null assignment therefore dereferences inside the lock and throws before IsDirty is set or NotifyPropertyChanged("ExchangeToRsgParams") is raised. The existing comment already points at this missing null branch.

I'll branch on value. When it is null, I pass null to SetSingleRuleValue; when it isn't, I pass the unwrapped JalderiaExchangeRsgParams as today. I still need to confirm in SetSingleRuleValue that a null value clears or removes the rule rather than storing a null entry. The non-null path, the lock, and the IsDirty and notification steps stay the same. A test should set the property to null and check that no exception is thrown, IsDirty becomes true, the change notification fires, and the getter reports no rule. A second test should confirm that a non-null value still round-trips.